The code that places the left and right limit sprites just past the screen edges is cluttered with redundant float casts. It should read cleanly and stay identical in both camera managers, the new-mode one and the regular one, without moving the limits at all.

In Start, MyCamera_NewModeManager scales each limit's UISprite width by Screen.height / 1280 into height and height2. It then converts a screen point to world space so each limit sits half its scaled width outside the screen edge, vertically centred. The casts do nothing. (float)(Screen.height/2) divides integers first and casts afterwards, so dropping the cast gives the same truncated value, implicitly widened to float. In (float) Screen.width + (height2/2), height2 is already a float, so Screen.width is promoted either way. Removing the casts changes no resulting position.

I make the same edit in MyCameraManager so the two stay in step. I leave the integer halving of Screen.height as it is, so odd heights truncate exactly as before. A check should pin down that LeftLimit and RightLimit land on the same world positions as now, at both even and odd screen sizes.